After buying furniture, the room cap shown in the put-cat panel goes up, but placing a cat can still be refused. The placement check appears to use the furniture count from load time. Placement should follow the furniture owned right now, as the displayed cap does.

House keeps FunrNum as a plain public int. The only place it is set is the load routine, right after the saved cats are put into their rooms, where it gets FunCount(). The cap text in PutCatPanel calls FunCount() directly, so it tracks purchases. The placement check in PutCatIcon reads FunrNum, though, so it keeps the count from load time until the next reload. That is why the two disagree.

I could refresh FunrNum wherever furniture gets bought. That spreads the fix over every purchase path, and any path I miss brings the bug back. I would rather make FunrNum a getter-only property that returns FunCount(), and drop the assignment in load. Readers keep the same name. Any code that assigns to FunrNum will stop compiling, so those places still need a look. I also update the PutCatPanel comment, which currently points out the mismatch. A test should buy a piece of furniture without reloading and check that PutCatIcon then allows placement up to the new cap.